The Pokdeng and Pokdeng boss host tests run at the tables' real game pace, so every round spends most of its time waiting out turn, deal, start, result and boss-start timers. The boss tests make this worse: three separate tests each join a table, and two of them also bet, only to check successive steps of the same round. The wanted outcome is a suite that plays these rounds at a test's pace, never leaks changed timings into other tests, and covers start, bet, hit and payout in one pass. Faster, less redundant tests get run more often.

Right now the boss test class has three facts that overlap. StartBeginsTheBettingBeforeTheBossWould joins, waits a second, checks the room is still WAITING, calls OnStartGame and checks that the betting panel appears. BetPutsMyChipsOnMySeat and HitDrawsAThirdCardAndTheRoundPaysTheHandsIntoTheWallet each go through a Bet helper that probably joins and bets again. Every one of them then waits on server timers at full game length. The FriendsTests, TableExtrasTests and PokdengTests classes drive Pokdeng tables too, and FriendsTests pads its table join with fixed waits of two seconds and one second.

The timers are static fields on PokdengTable and PDBossTable, so I can give HostTest a ShortenPokdeng helper that sets TurnTime, DealTime, StartTime, ResultTime and BossStartTime to short values, and call it from the constructor of each test class that plays Pokdeng. Because the fields are static, HostTest has to save the original values once and put them back in Dispose, or a shortened value would carry into unrelated tests. I leave OpenTime at its normal value, since the client's open of the dealer's cards and then each seat's must have time to finish. I still save and restore it along with the rest, so one place owns all six values. Changing the server's defaults instead would change real play, and that is not wanted.

With the boss start at 3, the extra second after joining only eats into the window before the boss would start the round himself. So I drop that wait and check WAITING straight away. Then I fold the three boss tests into StartBetAndHitAndTheRoundPaysTheHandsIntoTheWallet: start, bet OnPlus20 in the same scene, then wait for PLAYER_HIT_OR_STAY and go on to hit and payout. Every assertion stays: the P00268 message, the bet button enabled and then disabled, two chip_n1000 sprites on my seat and none on the dealer's, a bet of 2000, the hand name and the cards shown.

In FriendsTests, fixed waits are fragile at the new pace. I replace them with Until on Scene_Game.Get() being non-null, and then on a deck whose tplayer id matches the other player, within 3 seconds. The tests should now prove that each step's condition holds under the shortened timers, and not pass only because a sleep happened to be long enough.